Two event handlers on the scheduler form have misleading names. The scheduling-type combo box's handler is still called after a default control name, and the digit-only key filter is named after the process-count box even though the Quantum box uses it too. Anyone reading the form gets the wrong idea of what each handler serves. The names should describe their real role, with no change in behaviour.

Right now Type_comboBox raises SelectedIndexChanged into combobox1_SelectedIndexChanged. That name probably stayed behind when the control was renamed, and it no longer matches any control. The KeyPress filter is called ProcessesNo_TextChanged_KeyPress, but both PNumber_textBox and Quantum are wired to it. The handler's own comment already says it is shared with the Quantum box and that control keys pass so Backspace still works. The name suggests a text-changed handler belonging only to the process-number box. I'm renaming the combo handler to Type_comboBox_SelectedIndexChanged, the usual control_event pattern, and the key filter to Digits_KeyPress, which describes what it does for any box it's attached to.

I don't want to split the filter into two copies, one per box. They would be identical and could drift apart. The method bodies stay exactly as they are, and only the declarations in the form code and the subscriptions in the designer file change. Both must move together, or the designer file stops compiling. I should search the project for any other reference to the old names. A check should confirm that the project builds, that picking a type in the combo box still updates type and the preemptive choice, and that both text boxes still reject non-digits while allowing Backspace.